The JPK file we generate is sometimes invalid or wrong. A company name, invoice number, product name or unit containing characters such as "&" or "<" produces XML that the validator rejects. Yes/no fields on invoices always come out as false, even when ticked. Saving the invoice list can crash when a row holds a non-text value such as a checkbox. Edits to the lines of the currently selected invoice can also be missing from the export. The export should produce well-formed XML with correct flags and complete line data, and saving should never fail.

The export builds its XML by concatenating strings. Free-text values go straight into elements: the company name in PelnaNazwa and again in P_3C, the invoice number in P_2A and P_2B, the product name in P_7, the unit in P_8A, and whatever danePola reads from a grid cell. A name like "Kowalski & Syn" therefore yields a bare ampersand and breaks the document. Rewriting everything with an XmlWriter would be cleaner, but the file's structure rests on string pieces returned from helpers like danePola and danePolaLogicznego. So I will wrap each free-text value in System.Security.SecurityElement.Escape, which turns the five XML-special characters into entities and leaves the surrounding layout untouched. In danePola the escape runs before the existing comma-to-dot Replace. That order is harmless, because escaping never introduces commas.

The logical fields fail for a different reason. danePolaLogicznego compares dgcb.Value == dgcb.TrueValue. Both are typed as object, so this is a reference comparison. A boxed true in Value is never the same reference as whatever TrueValue holds, and TrueValue is probably null unless someone set it. The result is "false" for every ticked row. I will instead treat the cell as true when Value is non-null and its ToString equals Boolean.TrueString, ignoring case. That covers a real bool as well as a "true"/"True" string restored from a saved file, and a null cell reads as false.

Saving has a related type problem. The loop over dgvFaktury.Rows creates a String[] but assigns it to an object[] variable and stores raw cell values into it. As the existing comment warns, any value that is not a string, such as the bool in a checkbox column, throws ArrayTypeMismatchException at runtime. Converting with Value?.ToString() keeps the array homogeneous and keeps null for empty cells. The loading side probably already expects strings. It is worth checking that a saved "True" reads back correctly into the checkbox column, which the new comparison in danePolaLogicznego tolerates either way.

The missing-edits issue comes from danePozycjiFaktur. That list is what the export sums into WartoscWierszyFaktur and writes as FakturaWiersz rows. The lines of the selected invoice are probably only copied back into it when the selection changes in DgvFaktury_SelectionChanged. If the user edits lines and exports without moving the selection, the list is stale. Calling DgvFaktury_SelectionChanged(this, EventArgs.Empty) just before the summing pass forces that synchronisation. I still need to confirm the handler is safe to call with no real selection change, for example that it does not clear the line grid or fail when nothing is selected.

Several values are still written without escaping: NIP, REGON, the address parts in P_3D, and the numeric fields. NIP and the numeric fields are formatted numbers. Whether the others need the same treatment is something I will look at separately rather than widen this change.

Tests should cover a company name, invoice number, product name and unit containing &, <, > and quotes, and confirm the output parses as XML and round-trips to the original text. A ticked checkbox should give "true", and both an unticked and a null cell should give "false". Saving a grid with a checkbox column should not throw and should store "True"/"False" strings. Exporting after editing lines of the selected invoice without changing selection should include those edits, and WartoscWierszyFaktur should still equal the sum of the written net values.